The "test1" level loads as an empty scene, so none of the scripts written for it can be played or checked. The level should be built with what those scripts need to run: water with scrolling UVs, a floating boat tagged as a platform with a cat riding it, two caverns that scroll past, and a camera that follows the boat and shows its height. Then the level can be played and tested like the others.

Right now the levels list registers "test1" with an empty build action. Loading it gives a scene with no objects, so scroll, boatRocking, boatRocking2, sticky, cavernControl, SmoothLookAt and HeightLabel never run. The other levels, like Credits and Menu, get built through Put with the components they need, so "test1" should be built the same way. I give it its own static method because its setup is too long to read well as a lambda.

I set only the fields the scripts read and nothing more. The water gets a MeshFilter holding a four-vertex mesh with UVs, because scroll shifts the UVs each frame. The boat needs a Rigidbody, both rocking scripts and a trigger Collider sized as a deck. It also needs the "platform" tag, since sticky probably parents the cat only to objects with that tag. It starts at height 5, with floatHeight 2 and bounceDamp 0.2, so it falls freely at first and then settles. The cat starts just above the boat, at 5.5, so it touches the deck. cavernControl needs two transforms: cavern 1 at the origin and cavern 2 at 150 on x, which I think is its wrap distance. The camera's SmoothLookAt and HeightLabel both target the boat.

Tests should load "test1" through BuildSettings.Levels and check several things. The boat falls and then rests at the water line. The cavern positions step and wrap. The UVs advance by scroll speed times delta time. The cat stays parented while it rides the boat, and is released when it leaves or when the tag changes. The camera turns toward the boat with damping. It would also help to have a "show" command in the player, to print the positions of objects and UVs while playing.